The translate offer bar in the main window doesn't build right now. A merge with the tidy-h1 branch left conflict markers in both places where the bar's buttons are made: the branch where the needed languages are already present, and the branch that offers to download them first. Please settle both conflicts so the code compiles again. The "Always translate" and "Never translate" buttons should show the readable language name. "Never for this site" should keep adding the page's site to the never-translate site list and then close the bar.

Right now the method that offers translation has unresolved merge conflicts in two spots. One is in the branch where the languages are already present, which shows Translate, Always translate, Never translate and Never for this site. The other is in the branch that offers to fetch languages first, which shows Never translate and Never for this site after the download button. Each HEAD side labels the buttons with fromName and gets the site key from AdSiteKey(src). Each tidy-h1 side labels them with from and uses SiteKey(src). With both halves and the markers left in, the file cannot compile.

The two sides differ in only two things: the label variable and the site-key helper. The prompt text just above is "This page is in {fromName}. Translate it into {toName}?", so fromName is the name the user reads. The buttons should match it. I take the HEAD lines for the Always and Never labels. Using from would probably put a different value, maybe a language code, next to a readable name in the same bar.

For the site key I take tidy-h1's SiteKey. That branch seems to have renamed or generalized AdSiteKey. Mixing the two helpers, or keeping AdSiteKey here alone, would undo that. I still need to check that SiteKey exists with the same signature and returns the same host key that S.TranslateNeverSites is compared against elsewhere. A different format would stop the "never for this site" check from matching. I also need to check whether anything else still calls AdSiteKey, and that fromName is declared in this method's scope.

The bodies of the lambdas stay the same on both sides. Always adds lang to TranslateAlways, removes it from TranslateNever, saves, and starts the translation. Never reverses those sets, stamps TranslateNeverLang[lang] with the current time in "o" format, saves, and clears the "tr" bar. Site-never skips a null or empty key, otherwise adds it and saves, and clears the bar either way. A test should check that each button label has the readable language name, and that clicking "Never for this site" stores the key SiteKey produces for the page. The test should also confirm that an empty key adds nothing and the bar still closes.